On Mono, drawing a filter or fill clipped to a closed shape breaks when the shape is larger than about 1400 pixels. libgdiplus fails to intersect the clip with such a path region. A plain rectangular selection or layer, which is the common case, should still draw correctly clipped on Mono at any size.

Two drawing sites now call g.SetClip(path, CombineMode.Intersect) directly on the Graphics. One is the filter draw when a closed figure is given, and the other is the layer draw in Velnefen just before filter.Draw. Under libgdiplus, intersecting with a path region larger than about 1400 pixels fails. Most of these paths are really axis-aligned rectangles, and libgdiplus handles a rectangle intersection fine. So I'll add a shared helper in MyGraphics that checks whether the path has exactly four points, each sitting on the left or right edge and the top or bottom edge of GetBounds(). If so, it clips with the RectangleF; otherwise it falls back to the path. Both call sites switch to this helper. Putting the workaround in one place avoids copying the check, and non-rectangular shapes behave as they do today.

A four-point path could in theory repeat corners. I accept that, because any such path still lies within the same rectangle outline. A useful test is copying and pasting a rectangular selection of an image and checking the corner pixels.